Hero choice is stored as a bare integer, and code all over the game compares it against literal numbers: 0 through 3 for the four heroes, -1 for an empty save slot, 6 for the top reputation level, and loop bounds like 7 and 3 for the ability table. In the hero selection buttons you can't tell which number means which hero without cross-checking other screens. I'd like every place that picks, tests or stores a hero (and the reputation limits) to refer to one shared, named definition, so the meanings stay consistent and a future renumbering can't silently desync screens. Gameplay behaviour must not change.

The choose-hero pagelet has four button handlers. Each one loads the save slot from Preferences.GetSaveGame using chooseHeroSaveGameIndex, calls saveGame.Init with a literal 0, 1, 2 or 3, records saveGameIndex and shows the HOME screen. Other code uses those same integers to decide things. HomeScreen picks an idle animation by hero, NewLoadGameScreen picks a portrait and treats -1 as an empty slot, Level switches on hero to create the unit, and SaveGame.Load defaults to -1. Nothing checks that all of these agree. The only thing holding them together is comments such as "Hero indices 0 to 3".

I'm adding named constants on SaveGame for the heroes (warlord, shieldmaiden, chaplain, outlaw), the empty marker, and the legend reputation level and level count. SaveGame already owns the hero field and the reputation names, so it's the natural home. An enum would be tidier, but hero is an int that is persisted through PlayerPrefs and also used directly as the first index into ActionButtons.HERO_ACTION_BUTTONS. Switching types would touch serialization and array indexing for no behavioural gain. Int constants keep every stored value and comparison bit-identical. Level's switch still compiles because the constants are const.

In this file each Init argument has to map to the same value the literal had: warlord 0, shieldmaiden 1, chaplain 2, outlaw 3. If any constant is off by one, a player picks one hero and gets another hero's animation, portrait and units. The order of the buttons in the pagelet also has to match the names. I'll check that the button labelled for the outlaw really passed 3 before this. The same sweep covers HomeScreen, NewLoadGameScreen, Level, SaveGame.Load and the reputation checks. It also covers EditAbilityBarScreen's loops, which get a row-count constant on ActionButtons. I still need to confirm that value matches the table's real third dimension.

A test should create a save through each hero button and assert that the stored hero equals the expected constant. It should also check that the four constants are 0–3, the empty marker is -1 and the legend level is 6, so persisted saves still load unchanged.